When an old man store keeper is despawned, the coroutine that drives his indicator marker keeps running after he is gone. That loop should end together with the keeper, so despawned keepers leave no leftover coroutines behind. A test should prove this.

Right now OldManStore starts IndicatorVisible with a plain Timing.RunCoroutine and no tag. OnDespawned calls Timing.KillCoroutines with the game object's instance ID, which only stops coroutines started under that tag. So the indicator loop survives the despawn, and the comment there even names it as one that keeps running. The smallest fix is to start IndicatorVisible with this.gameObject.GetInstanceID() as its tag. The existing kill call then stops it, and OnDespawned's kill logic stays as it is. RevertAnim stays untagged, and that comment gets trimmed so it no longer lists IndicatorVisible.

In the despawn test I want to assert that no OldManStore coroutines are still running after the keeper is deactivated and his indicator count is zero. MEC.Timing offers no public count per owner, so the test helper reflects over the private static running field. It counts entries whose body field's type is declared in OldManStore, since compiler-generated iterators are probably nested in OldManStore. This depends on MEC internals, so it needs checking if MEC changes. The test then spawns the next keeper, which shows that tagging didn't break reopening the store.